The Print Options screen lists several documents, including the household expenses, asset list, prior family actions, employment benefits, commissions and bonuses, insurance certification and confidential litigant sheet. Nothing checks that each of these, when ticked alone, actually prints the figures typed into its screens. A document could come out blank or with missing values and nobody would notice until a user filed it. I want coverage confirming that every one of these documents prints what was entered.

The print tests today build a case with NewCase, set values on the case, and check the preview text with Assert.Contains, as the existing total-gross-assets check does. That pattern only covers a few documents. The remaining Print Options entries, which are the HE, ALD, PriorFamilyActions, EmploymentBenefitSummary, CommisionBonuses, InsuranceCertification and ConfLitigantSheet flags on PrintBO, have no test confirming that their data reaches the output. The spelling of CommisionBonuses is unclear, but the test has to use it as written.

I'll build one helper that fills a distinctive value on the screen behind each document: a rent amount, a real-property asset with a description and value, a docket number, benefit and bonus text, a life insurer name, and an eye colour. Then a single Theory can switch on one option at a time and look for that document's value. Writing seven near-identical Facts would repeat the setup. A fresh case from the helper on each run keeps the test honest about each document staying independent. Setting the flag with CallByName by property name lets InlineData drive the test, at the cost of late binding. A misspelled name would fail at run time, not compile time, but that failure is loud enough.

The figures need to be unique strings so a match can't come from another document or from boilerplate. The rent expects "$1,234", which pins down currency formatting as well. Whether Preview prints anything with only one option set, and whether other flags default off, still needs a check against PrintBO. If a case fails, the fix belongs in that document's print code, not in the test.